The reward-layout code in CardSleevePlate uses placeholder local names such as list, count, count2, num and array. A reader cannot tell which count is sleeves and which is emblems, or which index of the layout table is the row and which is the column. This makes the method slow to review and easy to get wrong. I want the locals renamed so they say what they hold, with behaviour left exactly as it is. This matches the same cleanup of generic num locals going on in other classes.

Right now the method filters rewardList into the type-6 items (sleeves) and counts them, then separately counts the type-7 items (emblems). It sets descending texture depths on the sleeves, starting from SLEEVE_DEPTH_FRONT, and indexes a jagged array of CardSleevePlateRewardLayout by the two counts. If that cell is non-null, it calls SetRewardObjs with the full rewardList. The comments already say that rows are the sleeve count and columns are the emblem count. The names count and count2 hide this, so anyone swapping the indices would not notice.

I'll rename list to sleeves, count to sleeveCount, count2 to emblemCount, num to depth and array to layouts. The renames are purely local, so nothing outside the method has to change. I'm not restructuring anything along the way. The comments note that counts above 5 throw IndexOutOfRangeException and that a null cell leaves rewards unpositioned. Guarding against either would change behaviour, which is beyond a naming cleanup. The same applies to items of other types that sit in neither count. Each new name must be used at every former occurrence, in particular both index positions in the null check and in the SetRewardObjs call, so the row/column order is preserved.

Nothing observable should move. A test should still check the outcomes. Three sleeves should get depths 13, 12 and 11 in list order. Two sleeves with one emblem should call _layout_Sleeve2_Emblem1 with the whole reward list. A null-cell combination should leave positions untouched.